The two folder-browse handlers for the export and import directory overrides each store the dialog result in a temporary variable that is used only once. I'd like both handlers tidied up to be more concise, with no change in behaviour, so they're easier to read.

Both browse handlers set up a folderBrowser with ShowNewFolderButton on and the root set to MyComputer. Each then puts the result of ShowDialog into a local nFolderBrowserResult, and the very next line compares it to DialogResult.OK. If it matches, the selected path goes into textBoxExportDirectoryOverride or textBoxImportDirectoryOverride. The local is never read anywhere else, and its "n" prefix suggests a number even though it holds a DialogResult. It adds noise and nothing more.

I'll drop the local and compare the ShowDialog call directly in the if. I'm keeping it deliberately small. Pulling the shared dialog setup into a helper would also work, but that goes beyond the tidy-up asked for. Behaviour stays the same: the dialog still opens once, and cancel still leaves the text box unchanged. Nothing else needs to change. A manual check that OK fills each box and Cancel leaves it alone is enough.